The 确定 and 默认 buttons on the input dialog base form often do not end up at the right edge of the window. Derived dialogs size themselves to their input fields, so the buttons can overlap the inputs or float in the middle. They should always sit at the right of the inputs.

Today the base form's constructor places OkButton and DefaultButton at ClientSize.Width - 84. It then anchors both to Top | Right, expecting the anchor to carry them along when a derived form changes its size. But the constructor runs before the derived form has laid out its inputs and set its final size. Anchoring that early, before any layout or scaling has happened, probably does not follow those later size changes reliably. So the buttons keep an offset that comes from the default width instead of the real one.

Rather than fight anchor behaviour, I will drop the anchor and the early x position. The constructor will keep only the vertical bounds, with the left edge at 0. Then I override OnLoad to set both buttons' Left to ClientSize.Width - 84 before calling base.OnLoad. By that point the subclasses have finished sizing. The button stays hidden unless shown, but its position should still be correct. Without the anchor the buttons will not follow a resize after load; that needs a check on whether any of these dialogs can be resized by the user. A test should open a derived dialog that sets its own width and assert that both buttons sit 84 pixels from the right edge.